The V4xx implementation classes create their cached type descriptor with a bare `TypeDescriptor`, which can now resolve to the wrong type or be ambiguous. Every one of these classes should build the Foundation implementation's TypeDescriptor unambiguously, so the domain model compiles and reflects correctly.

In `SwitchStreamFilterRule`, the static type-descriptor getter checks whether `_typeDescriptor` is null. If it is, it constructs `new TypeDescriptor(typeof(SwitchStreamFilterRule))` and then sets XsdName, QualifiedName and Description. The short name `TypeDescriptor` is resolved through the file's usings. If another namespace that is in scope also exposes a `TypeDescriptor`, the compiler cannot tell which one is meant, or it may pick one other than `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`. The cause is probably a `TypeDescriptor` that other code brought into scope, perhaps `System.ComponentModel`'s; I still need to check that.

I could add a using alias per file or remove the clashing using. But removing a using might break other references, and an alias adds another name to each file. Writing out the fully qualified name at the construction site fixes only this one call and leaves the rest of each file as it is. I make the same one-line edit in every V4xx implementation class that builds a descriptor. That includes DataDumpEntry, LimitValue, the Idsm interfaces and SupscriptSupObject, and it probably reaches further classes as well. The lazy, unsynchronized caching stays as it is. A test should confirm that each class's descriptor is an instance of the Foundation TypeDescriptor and that its XsdName and QualifiedName are unchanged.